If RoomStatusImageSize in the ini file is set to 0, the room-status form tries to build its image list at a size ImageList refuses, so the form fails to open. A zero size should fall back to the 24×24 icons used when the size is fixed.

Today the image size is 24 when UseSettingSize is true. Otherwise it is read with Convert.ToInt32 from RoomStatusImageSize, and the configured value is used as it is. A configured 0 passes straight through to the image list, and ImageList will not take a zero size, so FrmRoomsStatus cannot be built. The 24 fallback already exists for the flag, so the smallest fix is to widen that same condition to also cover imageSize == 0. I am not adding a separate clamp. Negative or otherwise invalid values stay as they are for now. I will also update the comment so it names the zero case.

The test rewrites HotelBusiness.exe.ini, replacing RoomStatusImageSize=48 with 0. It then constructs FrmRoomsStatus and asserts that lvRoomStatus.LargeImageList has width 24. The original settings text is restored in a finally block so the later planA checks still see 48.